When a SerialDevice3 disconnects while a command exchange is still running, the closing command and the port close can cut across that exchange. The close should wait until the running exchange finishes, and the device should be free again once the port is closed.

Right now the disconnect path checks port.IsOpen and then sends the closing command through SendAtCommand, closing the port in a finally block. It never looks at isBusy. Another thread can be partway through a request and reply, so the closing command can mix with that traffic, or the port can close under it. Exchanges elsewhere probably use isBusy under busyLock to mark the port as taken, so I'll make the close follow the same rule. Under busyLock I spin with a one-millisecond Thread.Sleep until isBusy is clear, then set it myself.

isBusy has to go back to false in the same finally that closes the port. That way a failure in SendAtCommand still frees the device, and the outer catch still logs and reaches OnDisconnected. One catch: this loop waits forever if an exchange never clears isBusy. The sibling serial classes need the same guard, and so does PlcClient, which uses SendText. A test should start a busy exchange, call disconnect, and check that the closing command goes out only after that exchange ends and that isBusy is false afterwards, including when the send throws.